The validation rule that checks whether a property-of attribute is less granular than its target attribute fails when the target column has no entry in the pipeline's column analytics. Instead of failing, it should leave the result undecided. The enabled and display-type rules already treat a missing analytics entry that way, and this rule should match them.

Today TargetAttributeHasAdditionalKeyColumns reads pipelineAnalytics[targetColumn] and asks whether its AttributeAnalytics has any AdditionalKeyColumns. The comment above the call says the indexer is only reached once the target has resolved, so the entry is assumed to exist. But a target can resolve against the schema and still have no analytics entry. The test case is exactly that: ColumnAnalytics is empty, the PropertyOf reference resolves to a column, and dimensions are enabled. The indexer probably throws in that case, or does something else unwanted. The assumption is wrong, so the comment also has to change.

I look up the entry with ColumnAnalytics.Get, which probably comes from Pelvazo.Collections, so that namespace needs a using. When the entry is missing, Get returns null, and I coalesce that to true. A true here sends the caller down the existing "return (bool?)null" path, so no new branch is needed. This keeps the undecided outcome in one place and matches the other rules. The test should check that Validate() returns null for a target with no analytics. It should also check that the lookup does not add an entry, so ColumnAnalytics stays empty afterwards.